The CSV importers each carry their own copy of the cell-lookup and "is not a …" error text, and the copies already differ: the mine plan reader does not guard against a negative column index. Missing cells and bad values should behave and read identically everywhere.

This reader keeps private static Cell and NotA helpers. Cell returns "" when the index is below zero or past the row's end. NotA builds "Line {line}: '{value}' in column '{column}' is not a {what}". The mine plan movement loop defines its own local functions for the same purpose. Its Cell checks only index < cells.Length, so an absent column passed as -1 would probably throw instead of giving "". It prints the same message text.

I will put both as public statics on CsvTable, with the bounds check that handles -1, since that class already owns row parsing. Here I will delete the private copies and add a using static for CsvTable, so the existing call sites compile unchanged. The mine plan loop keeps its short local wrappers but delegates to CsvTable. A test should pin Cell returning "" for -1 and for a short row, and the exact NotA message text.